Several live-device behaviours are tied to the wrong function mode. Some code gates them on the online mode, and some on service test. So in a service-test session some of them never happen. These include writing each validated edit to the device at once, copying values across '#' aliases, raising and lowering the automation parse flag around saves and reads, and the compare-setfile read for AK-CC25/AK-CC55/ERC models. Comments in several places also say "online" where the code means service test. All of these behaviours should belong to service test, and the comments should say so, so that maintainers are not misled.

In this file the logic already checks FunctionMode.SERVICETEST. That covers ShouldEvaluateVisibilityRules, the first rule-reading branch for PNU-supported families, and the Id_1054564 match in updateDeviceAddress. The comments around these checks still describe them as "online". ONLINE is a separate enum value, and getResultForSaveCollectionInQuickWizard tests OFFLINE and ONLINE explicitly, so "online" in these comments points a reader at the wrong mode. Elsewhere, the save path, updateDuplicateparamInOnline, and the compare-setfile flow compare against FunctionMode.Online or FunctionMode.ONLINE. Because of that, those behaviours drift apart from the service-test logic here.

The fix is to move those other checks to SERVICETEST and reword the comments here so that they name service test. I could instead make this file match the others by switching its checks to ONLINE. But that would change visibility-rule and device-address behaviour that is already meant for service test, and the other files are moving toward SERVICETEST anyway. In getResultForSaveCollectionInQuickWizard the quick-wizard condition stays as OFFLINE or ONLINE, and the comment's first sentence still describes it correctly. Only the sentence about writes that use the save result whatever the caller changes to say service-test. The branch it describes is further down, and I still need to confirm that it really tests SERVICETEST. The updateDeviceAddress comment keeps its note on precedence: && binds tighter than ||.

Tests should cover updateDeviceAddress in SERVICETEST. AK-CC25 should match for Id_1054564 whatever the protocol. AK-CC55 should match only when mProtocol is non-empty and not "MYK". In ONLINE neither should match. On a PNU family in SERVICETEST, the first rule reading should set only IsVisible. The tests should also check that the save, alias-duplication and compare paths now run in service test and that the parse flag is raised and lowered in pairs.